Energy regeneration over-credits players. While energy is at its maximum, the saved timestamp that marks the last regeneration point stops advancing. When energy later drops below the maximum, or the game is reopened, the elapsed time is measured from that old stamp. A whole batch of energy then appears at once. Only time spent below the maximum should count toward regeneration.

There are two places that write the "loginStamp" time stamp through Game.Trunk.SaveMgr.SetTimeStamp, and each writes it only when energy is granted. The periodic timer callback saves the stamp only inside the inner block that calls UpdateEnergy(1), which is probably guarded by energy being under the cap. GetNewEnergy saves it only inside the branch where PlayerInfo.EnergyValue is below MaxEnergyValue. That branch computes remain from nextTimeStamp minus proTimeStamp, divided by energyTime, and clamps it to the missing amount. So while energy is full the stamp goes stale. Once energy is spent, that stale gap is divided by energyTime and paid out. The clamp limits the payout to what is missing, but it can still refill much more than the real regeneration time allows.

My fix is to refresh the stamp every time either path runs, whether or not energy was added. In the timer I write it after the conditional block. In GetNewEnergy I write it before the check. I am not adding a separate "became non-full" hook, because that would have to cover every call site of UpdateEnergy. One thing to confirm is that GetNewEnergy's callers read proTimeStamp before calling it, since the stamp is now overwritten first. A test should do this: fill energy, let time pass, spend energy, restart, and then expect no lump grant.